The business layer (namespace BLL) has short, unqualified references to the shared enum holders `EnumList` and `CodingType`. These are the sequential-GUID generator mode and the temporary coding type. The short names no longer resolve to one clear type in BLL, which leaves the project unbuildable, or at risk of binding to the wrong type. The person, cashier, contractor, buyer, supplier, courier and driver insert paths need to build again. They must keep generating sequential IDs and creating temporary codings exactly as before, with no change in runtime behaviour.

In this file, every new row for an exhibitor, cashier, user, cashier–exhibition link, cashier–point-of-sale link, user-in-group, contractor wage row, product supplier, courier and driver gets its ID from `System.SequenceGuid.NewSequenceID(EnumList.GuidGeneratorMode.SequenceGuid)`, and so does every product buyer and coding–person relation whose ID is empty. The product-buyer path can also create a top-level "حساب خریدکالا" coding by calling `Coding.Insert` with `CodingType.GuidTemporary`. Both `EnumList` and `CodingType` are written as bare names and depend on whatever the compiler finds from inside `namespace BLL`.

The likely cause is that a second type called `EnumList` and a second called `CodingType` are now reachable from BLL, either inside the namespace or through an imported one. The short names then become ambiguous, or they bind to the wrong type. The right definitions are the ones under `BLLCommon`. The code already reaches `BLLCommon.CodingNature.GuidBed` that way in the same `Coding.Insert` call, so fully qualifying the two names follows a convention the file already uses. I could add a using alias or drop one of the imports. But an alias hides which type is meant, and dropping an import might break other references in the file that still need it. Explicit `BLLCommon.` prefixes are local and easy to read, and they hold up if more same-named types turn up later.

The fix therefore writes `BLLCommon.EnumList.GuidGeneratorMode.SequenceGuid` at every ID-generation site in the file and `BLLCommon.CodingType.GuidTemporary` in the buyer coding insert. The other arguments and assignments stay as they are. That includes the `productBuyer.ID == Guid.Empty` fallback, the `codingRel.ID` write-back, and `exhibitor.ID` and `productSupplier.ID` being assigned along with the new row. I leave `GenderType.Male` and `CodingFixAccountType.GuidCurrentPeople` alone. They are not part of this clash, as far as I can tell, but the build will confirm whether they resolve cleanly too.

The same bare names show up in other BLL files, and those need the same treatment or the build stays broken. Those places are the cash coding insert, the commodity-factor and supplier-invoice import paths, the sale-parameter defaults, and the order import. In the sale-parameter file, `ParametersAction`, `ParametersType` and `RoundingMethod` move under `BLLCommon.EnumList`. `SaleConditionType` becomes `BLLCommon.SaleConditionType`, while `ParametersFixType` stays unqualified. There are probably more sites in files I still need to check. A project-wide search for bare `EnumList.` and `CodingType.` inside BLL is the way to catch them all.

Each qualified name must point at the same member the old one used before the clash appeared. If `BLLCommon.CodingType.GuidTemporary` and the other `CodingType.GuidTemporary` held different GUIDs, picking the wrong one would quietly store a different coding type. Qualifying under `BLLCommon` keeps the original meaning, provided the old bindings were in fact the `BLLCommon` ones. I should check that before finishing. The pieces to compare are the `GuidGeneratorMode` enum value and the `GuidTemporary` constant.

For testing, the main check is that the solution compiles with no ambiguity errors. After that, a test that inserts a person with the cashier, exhibitor, buyer, supplier, courier and driver roles should confirm a few things. Every generated ID is non-empty and comes from the sequential generator. A caller-supplied buyer ID is kept. When the buyer's top-level coding is missing, it is created with the temporary coding type and the bed nature.